Pressing the close button on the confirmation popup does more than it should. It runs the generic menu close and then also the cancel or accept path. Closing should behave exactly like pressing cancel, or like pressing accept on a single-button notice: one callback, one close, nothing extra.

Today `OnCloseButtonClick` first calls `base.OnCloseButtonClick()` and then branches on `_cancelButton.activeInHierarchy`. The comment in that override says the intent is for close to act as cancel when the cancel button is visible, and as accept when the popup is a single-button notice, so a callback always runs. The cancel and accept paths probably already hide the popup themselves. If so, the base call hides it a second time, or hides it before the callback runs. Either way, the caller can see the popup close twice or in the wrong order. I will drop the base call so the branch alone handles closing. I prefer this to keeping the base call and guarding the callbacks, because the branch already covers both popup modes. I still need to check that the base method does nothing else that these paths miss.

While I am in this file, I will remove the unused usings: `Model.Database`, `UnityEngine.Serialization` and `ZombiesWar.Tools.Utils`. A test should close the popup in both modes and check two things: the right callback fires exactly once, and the popup ends up closed.